The generated register classes express access rights through a mix of differently named `RegisterAccess` members for what are meant to be two ideas: read-only and read-write. Within one file, the shadow copy and the Pad register each use a different read-only spelling. Other generated files use yet more names. This makes the generated code hard to read and review, and error-prone to extend. I want one clear, consistent naming for read and read-write access across all generated register code. I also want the property getters to look up child nodes without awkward interface casts, so generated and hand-written classes look alike.

Right now the Rlid19 subscriber parameters class builds its registers with masks like `access & RegisterAccess._RW` for Channel and Uri1 through Uri6. Pad uses `access & RegisterAccess.RO`, and the shadow created in `CreateChannelSubscriberParameters` uses `access & RegisterAccess._RO`. `TrialinkParameters` passes `_RW` to the publisher and subscriber array factories and `_RO` to its own shadow. Other generated files use `AllowedOperations` for registers that are clearly meant to be writable, and `ReadOnly` for status values. So read-only access has at least three spellings (`RO`, `_RO`, `ReadOnly`), and read-write has two (`_RW`, `AllowedOperations`). Probably each generator template grew its own alias over time.

The fix I want is to settle on two readable names, `RegisterAccess.Read` and `RegisterAccess.ReadWrite`, and use them everywhere. The alternative would be to keep all the aliases and document them. That leaves readers guessing whether `RO` and `_RO` really mean the same bits. I still need to confirm in the enum definition that each old alias has the same value as the name replacing it. The shadow mask matters most: the shadow must stay read-only. The `AllowedOperations` to `ReadWrite` swap in the publisher file also needs a check, since "allowed operations" may have been wider than plain read-write. If it carried extra bits, narrowing them would silently change behaviour. The old names should probably go away, or at least be marked obsolete, so no new code reaches for them.

The second cleanup is in the property getters. Each one currently does `((ITamNodeComposite)this).TryGetNode<IRegisterComponent>("Name", out IRegisterComponent c)` and then casts `c` to the concrete type. I want `this.TryGetNode("Name", out IRegisterComponent c)` and let the compiler infer the type argument from the out variable. For that to compile, `TryGetNode` must be reachable on the class itself. Either the composite base exposes it publicly rather than as an explicit interface implementation, or there is a suitable extension method. I need to check which holds and add one if neither does. I also need to make sure the call binds to the intended overload and not some other `TryGetNode` with different semantics. The `as` casts after the call stay, so a missing or mistyped node still yields null, as it does today.

These are source-level renames, so the behaviour should not change. The structure stays the same: `needsShadow`, the offset advance by `shadow.SingleSize`, the hex converters on the Uri registers, and the `EditorBrowsableState.Never` on Pad. The risk is in the files that change with this one: the Rlid19 publisher parameters, the Rlid17 status registers, and further generated files. Every reference to the old names has to move together, or the build breaks. The generator templates need the same update, or the next regeneration brings the old names back.

One edge case is hand-written code outside the generated files that combines flags like `RegisterAccess.RO | something`. Those call sites need the same rename. I should also confirm that `Read` is not used elsewhere as a differently valued member.

Tests should pin down the effective access of each register. Channel and the Uri registers should be writable when the parent is writable, and Pad should be read-only. The shadow instance should never be writable, whatever access the parent was given. The array components in `TrialinkParameters` should inherit read-write masking. Each property getter, such as `Uri3` or `Subscribers`, should return the same node instance that was registered under that name.